The per-frame score logic picks its behaviour with a switch on GameManager.Instance.TypeCharacter, and every branch is labelled with a bare number from 1 to 6. Nobody reading it can tell which panda skin a branch belongs to without cross-checking other scripts, and the same numbers are repeated in other places that switch on character type. The score rules should refer to each character by a readable name that is shared across the project. Scoring must behave exactly as it does today for every character.

The score script switches on GameManager.Instance.TypeCharacter with cases 1 through 6. Most branches check whether PandaController.stage is BatFly, Fast or Fly. The case 5 branch is different: its comment says it ignores the timer and adds a point every frame unless paused. The comment above the switch also says other types score nothing. None of the case labels says which character it is, so the mapping between number and skin only exists in people's heads. That is fragile, because the rate-game screen switches on the same values to assign skins, and it already needs its own comment explaining which numbers it covers.

I want to give each character type a named constant in the shared ConstanceTag class and switch on those names here. The names are IRON_PAN, DED_PAN, GREEN_PAN, SUPER_PAN, BAT_PAN and INDIAN_PAN. The same constants go into the rate-game skin switch so both files use one definition. I prefer constants over converting TypeCharacter into an enum. An enum would need changes to GameManager, to saved preferences and to every assignment of TypeCharacter. Constants keep the int type and keep whatever is persisted. The case labels need compile-time constants, so each one has to be a const int, not a static readonly field.

The values must stay 1 through 6 in this order, with BAT_PAN equal to 5 so the every-frame branch still goes to the same character. The case for 6 only exists in this switch. Sibling magic numbers, such as the ad cooldown and coin rewards, are getting the same treatment in other scripts. A test should set each TypeCharacter from 1 to 6, plus a value outside that range, and confirm that score accrual is unchanged.